Throughout the BattleSim partial class, every tower category check is written with a redundant `Data.` prefix before `TowerCategory`. This makes the stat, range, cost, firing, hex and placement code noisier than it needs to be. The checks should use the bare `TowerCategory` name, consistently, with no change to game behaviour.

Every category comparison in BattleSim spells out `Data.TowerCategory`. That covers the damage, interval and splash multipliers in the tower stats builder, `RangeOf`, the mage cost rounding, the firing switch, hex target selection, troop spawning on build and upgrade, and `SetRally`. I'm dropping the prefix everywhere so the name reads as `TowerCategory`. This is purely a readability cleanup. Each condition keeps the same enum member, so Mage, Artillery, Ranged and Troops still pick the same modifiers, and troop towers still report `Rules.RallyMaxDistance`.

This only compiles if `TowerCategory` resolves without qualification in every BattleSim file. I still need to check that the relevant `using` is present, or that the class sits inside a namespace where the name is visible. I also need to rule out any other `TowerCategory` type that could make the bare name ambiguous.

I'm changing all the partial files together so the style stays consistent. No new test is needed, but the existing stat, range and cost tests should pass unchanged. Two cases are worth confirming: a mage tower costing 125 at a 0.9 cost modifier still comes out at 112, and troop towers still skip firing.